In the Connector's drive-order and delivery-note confirmation code, the local results of `GetConfirmationByID` and `AddConfirmation` are declared as `NSCore.General.Confirmation.MethodResponse(Of …)`. Nearby code in the same class uses the shorter `ResponseStatus` and `MethodResponseStatus` names. These declarations should use the same `MethodResponse(Of T)` name as that surrounding code, so the confirmation paths follow the class's conventions. Confirmation behaviour must not change: reading an existing drive-order confirmation, adding a new one, and adding a delivery-note confirmation should all work as before.

Today the drive-order path checks `ExistsConfirmation`. If one exists, it loads it through `GetConfirmationByID(GetConfirmationIDByConnectedID(...))` into a variable typed `NSCore.General.Confirmation.MethodResponse(Of General.Confirmation.Confirmation)`. When `executed` is true, it calls `AddConfirmation` into a `MethodResponse(Of Integer)` reached through the same namespace. The delivery-note path declares its `AddConfirmation` result the same way. Elsewhere in the class, `ResponseStatus` and `MethodResponseStatus` are written without that prefix, as in `New ResponseStatus(MethodResponseStatus.DocumentIsNotFree)`. The explicit path in these three declarations is the odd one out, and it probably pins them to a location the type may no longer be reached through.

I plan to change only the three declarations to plain `MethodResponse(Of …)`. The method calls and their arguments stay as they are. Before I do, I need to confirm that the unqualified name resolves to exactly the type `GetConfirmationByID` and `AddConfirmation` return. Otherwise the assignments will fail to compile or will need a conversion. I also need to check that no second `MethodResponse` is imported, which would make the short name ambiguous. The comparison `mResp.ResponseStatus.ResponseStatusType = NSCore.General.Confirmation.MethodResponseStatus.OK` keeps its qualified enum. I should check that this still matches the enum type behind `ResponseStatusType`. Other places in the class may still spell out the long `MethodResponse` path and probably deserve the same treatment.

A test should show that the project builds. It should also confirm three behaviours. An existing drive-order confirmation is still read back. Adding a drive-order confirmation adds a new record rather than overwriting the old one, as the existing comment says. A delivery-note confirmation is added only when the document is not reported as not free.